The validation member of the ExceptionType enum is being renamed from Validation to VALIDATION across the codebase, and the new validation exception classes already use VALIDATION. The mapping utility in FacturacionElectronica_Teldanex.Utils still refers to Validation, so it has to follow the rename. The aim is for everything to build against the enum and treat these errors as validation errors.

In this mapping utility there are three places that throw BusinessException tagged ExceptionType.Validation. One is when a set of mileLio codes has no system mapping, and it lists the codes joined with ", ". The other two are when a single mileLio code has no mapping and throwExceptionOnNotFound is true. The shared exception code is moving to VALIDATION: the new ValidationException base passes ExceptionType.VALIDATION, and the server BL managers are switching over too. Once the old Validation name is gone, these references stop compiling. Keeping an alias for the old name would only leave two spellings for the same value.

So I change each reference to ExceptionType.VALIDATION. Messages, conditions and the null return when throwExceptionOnNotFound is false all stay exactly as they are. Any other callers of the old name across the solution probably need the same edit, so I'll grep for it. A test should assert that an unmapped code raises a BusinessException whose ExceptionType is VALIDATION.